Two problems in project handling need fixing. When an older project file (version 7) is opened and upgraded, the contact's new company field is filled with the first name line repeated twice instead of the first and second name lines, so "Meier" / "Haustechnik" comes out as "Meier Meier". And when a new project is started while the Projektdaten page is open, the project status panel should show the new project's title, not stale information. Both need regression tests so the upgraded data and the status display stay correct.

The version upgrade builds the new Comany element under Model/Projektdaten/Ansprechpartner by joining Name1, a space, and Name1 again. Its own comment says so. That is plainly a slip, since an old contact spreads its company name across Name1 and Name2. The fix is to read Name2 for the second part. I am not adding trimming or other logic here. If Name2 is empty, the result ends with a trailing space. I'd rather not change that behaviour quietly in the same step.

In the existing upgrade test, the fixture edit already sets Version to 7 and strips the newer elements. I'll also set Ansprechpartner/Name1 to "Meier" and Name2 to "Haustechnik" there. After loading, I'll assert that Planer.Comany equals "Meier Haustechnik". The Ansprechpartner node probably ends up as the Planer object in the model. Two distinct values make the old duplication fail visibly, and the existing asserts on Version 8, the title, the image name and the backup file stay as they are.

For the status panel, I still need to look at how the presenter refreshes its _projektstatus view when NewProjectRequest runs while the current page is Projektdaten. It is probably tied to the previous project and not redrawn. In the test that opens a file and lands on Projektdaten, I'll then request a new project and answer No to the save prompt through MitAntwort. Then I'll read LBL_Projekttitel inside the private _projektstatus field and check that it matches the new project's Projektdaten.Title.